The car-fix form has three bugs. Pressing Up or Down in any of the item grids can crash the form when no cell is current or a row's description is empty. The four fuel-level labels don't highlight properly. The second one never turns red, the third and fourth light up the first, and an old highlight is never cleared. Printed reports can lose the service images or the shop logo, or fail, because the pictures stop being valid once their data is released. The grids should simply show an empty description, exactly one fuel label should be highlighted, and reports should print their images reliably.

Each grid's KeyDown handler (grid1 through grid5, plus the one wired as dataGridViewX1_KeyDown that reads grid8) does the same thing on Up or Down. It looks up the description column at grid.CurrentCell.RowIndex and calls .Value.ToString() into textBox11. This fails in two ways. If the grid has no current cell, for example when it is empty or has just been reloaded, reading CurrentCell.RowIndex throws a null reference. If the cell value is null, which a fresh new row probably has, the .ToString() call throws. A DBNull value would not throw, but it is worth treating the same way.

My plan is to add a CurrentCell != null check to the Up/Down condition in each handler and use Convert.ToString on the value. Convert.ToString returns an empty string for null, and DBNull's string form is also empty, so the description box just clears. I could wrap each lookup in try/catch instead, but a guard plus a null-tolerant conversion is clearer and doesn't hide real errors. The F5 branches that follow keep their current behaviour. I have to apply this to all six handlers, because they were copied from one another and each has the same flaw.

The fuel labels are a copy-paste mistake. label39_Click resets only label39 and then makes it red. label40_Click resets label39 and never colours itself. label41_Click and label42_Click colour label39 red instead of themselves. None of them clear the other three labels. The fix is for each handler to set the other three labels to white and its own label to red, while keeping the fuelStatus values 1 through 4 as they are. In label39_Click the initial label39 = White line becomes redundant, but it does no harm. I could write a shared helper, but keeping four explicit handlers matches the rest of the form and keeps the change small.

For the report images, the code builds a MemoryStream from the byte arrays (downMS, upMS, and the printLogo column from dt3), calls Image.FromStream, assigns the result to report["image"], report["upImage"] or report["logo"], and then disposes the stream. GDI+ requires the stream to stay open for the image's whole lifetime. When the report later renders, the image can fail with a generic GDI+ error. Since each block has an empty catch, the failure may show up as a missing picture. Wrapping the result in new Bitmap(...) makes a copy whose pixels don't depend on the stream, so disposing ms afterwards is fine. The other option is to keep the stream alive, but nothing is responsible for disposing it later, so copying is cleaner. The temporary image from FromStream is not disposed here, which is a small leak I'm accepting for now. I'm keeping the existing try/catch structure so that missing or invalid image data still gets skipped as before.

On edge cases: a grid whose current cell is on a row with a null description should now clear textBox11 rather than throw. A grid that has just been emptied should ignore Up and Down. An empty or corrupt byte array still throws inside FromStream and is caught as before.

Tests should cover the following. Press Up and Down in each grid when it is empty and when the current row has a null description, and confirm no exception and an empty textBox11. Click each fuel label in turn and check that only that label is red and fuelStatus matches it. Print a report with both service images and a logo, and check that they appear after the streams have been disposed.